The generated tree-expansion handler uses the `__id` request value exactly as the client sends it. The expanded node's id should only ever be a number, written the same way no matter the server's regional settings. Values that are not numbers should not be processed further.

The generator writes C# into `strScript`. In that generated code, `expand_id` is taken straight from `context.Request["__id"]` and probably ends up in later lookups as text. So whatever the client sends is used unchanged. That includes non-numeric text, stray whitespace or other oddities. I want the generated handler to accept only a number, then turn it back into a canonical string. That way the rest of the generated script keeps working with a string and nothing downstream has to change.

I parse with `decimal` rather than `int` or `long` because I'm not sure every key is an integer, and `decimal` covers a wide range. I pass `CultureInfo.InvariantCulture` to both `Parse` and `ToString`, so a comma-decimal server locale can't misread or re-emit the value differently.

Edge cases: a missing `__id` throws `ArgumentNullException`, and non-numeric input throws `FormatException`. Inputs with leading zeros, like "007", become "7". Tests should cover these cases and also check the result under a culture such as de-DE.